The shared browse and playback model has a new vocabulary, and the HEOS browse capability has to follow it. That covers the component type, the playback actions, and the category tags for sources. Today the HEOS code still uses the old names, so it no longer matches what the BluOS and HEOS search capabilities report. HEOS browse should report itself as a music player like the others. Play now, play next and add to queue must keep their current behaviour. Sources should be tagged so that local servers group as folders and radio or podcast services group as radio.

The HEOS browse capability currently reports `AudioComponentType.Network`. Its playback switch branches on `PlaybackAction.Play`, `Insert` and `Append`. Its source tagging returns `BrowseSources`, `Local`, `Trending` and `Streaming`. The shared model now uses a different set. BluOS browse and HEOS search already report `AudioComponentType.MusicPlayer`. Search already handles `PlaybackAction.AddToQueue`. BluOS tagging now returns only `None` and `Folders` in the parts I'm touching. HEOS browse has to use the same names, or it stops compiling and drifts from its siblings.

For the component type I'll use `MusicPlayer`, matching the other two capabilities. The playback cases map by meaning, not by the old names. `Play` becomes `PlayNow`, which fits the existing "PlayNow mapping" comment. `Insert` becomes `PlayNext`, whose body already uses add_to_queue with PlayNext. `Append` becomes `AddToQueue`, whose body uses AddToEnd. The bodies stay as they are, including the rule that stations are skipped for play-next and add-to-queue. That skip is an important edge case: a station given either action must still do nothing rather than fall through.

Category tagging needs more judgement because the new tag set is coarser. Favorites, playlists and history have no specific tag now, so they take `None`. That applies to both the known source-id checks and the name fallbacks. Local media servers are caught by the type check for "dlna", "server" or "usb" and become `Folders`, which matches what BluOS does for local and library services. TuneIn, iHeartRadio and anything with "radio" or "podcast" in the name become `Radio`. The final fallback, meant for streaming services, becomes `None`, again like BluOS. I could have kept a finer split by inventing a HEOS-only mapping, but the tags are shared and consumers should see the same grouping from every ecosystem. The order of checks stays the same: source id first, then type, then name. A DLNA server named "radio" should therefore still come out as `Folders`, not `Radio`.

While I'm in the item builder, I'll set `NativeReference` inside the object initializer instead of assigning it afterwards. The HEOS data carried stays the same: source id, container id, media id, playable flag, container flag and item type. This probably suits the browse item better if the property is meant to be set at construction. Either way, the whole item is built in one expression and nothing observes it half-filled.

Other code may still use the old enum members. That includes whatever picks the `PlaybackAction` and any UI that groups by `BrowseCategoryTag`. It needs a look so the HEOS items land in the expected groups. The search capability's switch on the same `HeosBrowsePlatformData` already uses the new action names, so the two should stay consistent.

Tests should pin down several things. The component type is `MusicPlayer`. The favorites, playlists and history source ids each yield `None`. A dlna, server or usb type yields `Folders` even when the name contains "radio". TuneIn, radio, iHeartRadio and podcast names yield `Radio`. An unknown streaming name yields `None`. For actions, `PlayNow`, `PlayNext` and `AddToQueue` should each issue the same client calls as before for songs and containers. Stations should be skipped for `PlayNext` and `AddToQueue`. A mapped browse item should carry a `NativeReference` with every HEOS field filled in.